On first launch with a pending referral, going from the main screen into Packs breaks things. MainBack opens the first-launch referral prompt in Packs as well, but that scene has no such prompt. The prompt and what its scripts look up should exist in Packs too. It should open there without exceptions, and the back key should still return to the main screen.

The MainScreen builder creates "Coins", "ref_code" and "first_ref_code" inline, along with the prompt's backdrop and message; MainScreen.Account.cs adds the "ref_yes" button with ref_coin. MainScreen.Account.cs adds "coin_msg" under the code panel. Packs builds none of these. MainBack opens the prompt in Packs too, so its lookups there probably fail. I'll move the prompt, "Coins", "ref_code", "coin_msg", "first_ref_msg" and "ref_yes" into a shared static builder that returns the backdrop. MainScreen and Packs both call it.

Only MainScreen adds global_pause to that backdrop. In Packs global_pause would probably look up level panels that aren't there, so Packs uses the bare backdrop. MainScreen then fetches "Coins" and "ref_code" by name for its own children. The test should go to MainScreen with referral on, tap play, and land in Packs. After 150 frames "first_ref_code" should be at y 0, and the output should contain no "Exception". Escape should then return to MainScreen.